When the game under test shows an error message box, the test harness still shuts the program down quietly and the test passes, so errors go unnoticed. A test should fail if such an error box is open when the harness ends the program, and the failure should say what the box was.

Today the helper that collects running programs walks every form in Application.OpenForms and reads the private "b4p" field through CEnhancedForm's type. If a plain Form, such as an error box, is open, that reflection call is made on an object that isn't a CEnhancedForm and will probably throw. Dispose just sets quitFlag on the program and never looks at what else is open. I'll filter the collection with OfType<CEnhancedForm> so only the game's own forms are read. That way an error box no longer breaks discovery.

In Dispose, while the thread is still alive, I'll run a query through Get on the program's thread. It looks for any open form that is not a CEnhancedForm and whose InvokeRequired is false, which means it belongs to that thread. Then I assert that none exists, with the box's Text in the failure message. I use InvokeRequired rather than checking every open form, because otherwise forms from other test programs' threads would be blamed. A test should open a ShowError box and check that disposal fails with that text.